The SOS module's combobox lookup takes a System.Data DataColumn, but callers in the module work with the data-set column type from Data.InfoServices. It should accept that type, like the module's other option providers do, so everything compiles and is consistent. Unused imports should go too.

GetCombobox takes a System.Data.DataColumn and branches on its ColumnName, for example matching "OperacionTipoId". The sibling providers in the SosModule namespace already take or are moving to Data.InfoServices.DataSetColumn. Those include DataSetListSource, Source, GetColumnNameValuesAsync, GetCatalogAsync and GetColumnOptions, and they also drop their override modifiers. The rule-building code already reads dataSet.Columns as data-set columns. A DataColumn parameter here would make callers build an ADO.NET column just to pass a name. So I am changing the parameter to the data-set column type. Only ColumnName is read in the part I am touching, and the new type has that property too. This file has no using for Data.InfoServices, so I am writing the type with the partial namespace Data.InfoServices.DataSetColumn, as DataSetListSource and Source do. That resolves inside Peltafen.Compliance.SosModule.

I am also removing the imports of Sos.Authorization.Roles, DomainShared and Sos.Application.Services, which appear unused. The System.Data import stays; I still need to check whether anything else uses it. Every caller of GetCombobox probably needs to pass a DataSetColumn now, and that needs a look. A test should check that a DataSetColumn named "OperacionTipoId" returns the same options as before.